The Android app's screens refer to resources through the resource class's nested classes, but many of those names have no constant there. Missing entries include the stop-button show/hide animations, the POI and route drawables, the view ids used by the route, shop, settings and POI screens, their layouts, many user-facing strings, and a progress bar style. As a result the screens don't compile. Every resource the screens use should have a constant under the expected name. Each value must stay unique within its group so that views, layouts and texts resolve to the right resource at runtime.

The resource class for the Prilavex.Android namespace has nested classes: Attribute, Drawable, Id, Layout, String, Style and others. Each holds const int fields, and each has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). Today Drawable ends around lorsavex_logo at 2130837752, with a comment marking it as aapt value 0x7f0200f8. Layout ends around view_tabIndicator at 2130903102 (0x7f03003e). Id, String and Style have their own last entries, such as webView, wrap_content, yes and top. There is no Animation class at all. Any screen code that asks for a route-list layout, a stop-button animation or a Dutch error string therefore has nothing to bind to.

The cause is simply that the resource identifiers the screens use were never declared in this class. The same gap shows up in the enums. Alongside this, the region and sharing-result enums gain alias members, such as Middle, Walcheren, Success and Canceled, plus a few new sharing results like NoInternetConnection and TwitterNotInstalled. Those are the names the screens use, so the class and the enums together are what the screens need in order to compile.

I'll add the constants in the existing style, one const int per name, inside the existing classes and just before each static constructor. That way UpdateIdValues stays exactly where it is. For animations I need a new Animation class holding hide_stopbuttons and show_stopbuttons, placed before Attribute to keep the alphabetical class order. I'm keeping the numbering in each type's existing range. Drawables carry on directly from lorsavex_logo, starting at 2130837753. Layouts carry on from view_tabIndicator, starting at 2130903103. Animation gets its own range starting at 2131492864. For Id, String and Style I pick values above the existing ones, starting at 2131099837, 2131165415 and 2131427461, so they stay clear of anything already in those classes. I considered changing the screens to look resources up by name at runtime instead. That would hide typos until the app runs, so compile-time constants are the better fit.

The main edge case is collisions. A value must not repeat within one class. Any gap I leave between the last existing constant and the first new one must not overlap a value already declared elsewhere in that class, so I need to scan each class before settling on the start points. The same name in two classes is fine: pager exists as both a drawable and an id, and title is only an id. Two names look odd, route_descripton and Kilometers. I'll keep them spelled exactly as the screens use them rather than "fixing" them.

Other things still need a look. Each constant has to be backed by a real resource file: the anim XML files, the drawables, the layouts, the string entries and ProgressBarStyle. Whatever the build produces for those must agree with the values here, or FindViewById and SetContentView will pick up the wrong item. Because these are const fields, their values are compiled into the callers. It is probably worth checking whether UpdateIdValues touches them at all or only affects non-const fields.

A test should build the project and then inflate each new layout. It should check that the expected views, such as allroutelist_routes, StopRouteButton and fragment_route_name_next, come back non-null. It should load one of the new strings and one of the new drawables and confirm the right content. A simple reflection check that no two fields in the same nested class share a value would catch numbering mistakes early.